The access-rights assign and select dialogs each write their own Fill routine. Every one of them queries the candidate access rights, filters them, and pushes the result into the view in the same method, and some also set up the view's columns there. I want the "which items can be assigned" part split from the "show them in the dialog" part. The shared base should drive the flow, so each presenter states only what differs.

Right now OrganizationAccessRightsAssignViewPresenter derives from CredentialsEntityAssignViewPresenter and overrides Fill(). Fill() collects the ids already granted to MasterId through Organizations.GetRights, filters IAccessRightsProxyService.GetAllListItems down to non-template rights that are not yet assigned, and passes that array to DialogView.FillControls. Assign(int[]) then applies the selected rows. The sibling presenters have the same shape. In the credential and group variants, Fill() also calls InitColumns before FillControls, and in the credential-holder variant it also looks up a name. Because data selection and view filling are tied together, the base class can't own the sequence, and the item type is fixed by nothing.

My plan is to move this presenter onto EntityAssignViewPresenter<IOrganizationAccessRightsAssignView, AccessRights>. It overrides GetAssignable(int masterId), which returns the filtered sequence without materialising it, and FillControls(AccessRights[]), which only forwards to DialogView.FillControls, because this view never called InitColumns. The base probably materialises the array itself. Assign gains a masterId parameter, but the body keeps reading MasterId, so behaviour stays the same. Both the filter (!IsTemplate and not already assigned) and the array handed to the view must stay unchanged. A test should check that an organization which already holds some rights sees only the remaining non-template ones, and that Assign still applies the chosen ids.